When a visit is opened a second time with Edit, the Presentation (symptom) and Systemic Examination grids don't store the user's edits to the remarks/result drop-down correctly. On re-open, edits in those grids must be saved like the first time, since clinical findings are otherwise lost or wrong.

Init in PresentSymptomCnt runs again each time the control is set up. base.Init binds a new ConceptTable, and ShowSymptoms adds a drop-down column headed "Remarks " over the hidden "remarks" field. On a second Init, the drop-down column from the previous binding is still in the grid. Under Mono, a column still tied to that field stops the new binding from generating the hidden "remarks" column, so the drop-down ends up writing to nothing. The imaging group control already deals with this by dropping its combo column before rebinding. I'll do the same here, matching on the header text "Remarks " with its trailing space. I remove from a copied list so I'm not changing the collection while looping over it.

Removing the column that holds the current cell throws, so I set CurrentCell to null first. The imaging control needs the same guard, because its test now edits through the real editor. SystemicCnt has the same pattern with "Clinical Remark ", so it gets the same fix. A test should open a visit with Edit twice. It should pick values in the drop-downs through the editor and check that ConceptTable stores them both times.